Some reports, including the EZ Cash payments for the ledger transfer, ignore the dates users pick when the start or end date comes from the standard date picker or the end date picker. The filter falls back to its unbounded defaults, so rows outside the chosen range show up. Both pickers should be honored.

The ReportFilter's Start property asks Date for the first parameter of type StartDate or DateFieldControl. End asks for EndDate, EndDateFieldControl or FilteredDateFieldControl. If none of these exists, they return MinDate and MaxDate. Reports that use the StandardDatePicker for the start or the EndDatePicker for the end therefore get no date filtering. The EZ Cash payments query filters PaidDate between filter.Start and filter.End, so with those pickers it probably returns every EZ Cash receipt.

The simplest fix is to add StandardDatePicker to the types Start accepts and EndDatePicker to the types End accepts. Date already takes a params list, so nothing else has to change. I assume Date picks a parameter by type from that list and reads its DateValue, though I should check how it picks. That matters if a report somehow carries both an old and a new picker type. I'm also relying on these picker parameters filling DateValue the same way the other date controls do, and that still needs a look.

A test should build parameters using only StandardDatePicker and EndDatePicker and check that Start and End return those values, not MinDate and MaxDate.